Importing profiles from the library file that folder sync writes fails today. The importer accepts only our own export and backup archives, so a library envelope (format "DordatorWindowsProfileLibrary", exported_at, settings.categories, profiles keyed by dordator_record_uuid, config_yaml, url, modified_at_swift) is rejected as an invalid backup. Users who have a synced library file and want to bring its profiles into the app have no way to do it. The library file should import the way an export does: the same validation, the same merge behaviour, and its categories and profiles carried over intact.

Decode parses the JSON and reads a fixed set of keys. It takes "kind", which must be "backup" or "export", and "version", which must be 1. It checks "exportedAt" as a date. Categories come either from "categories" or, for older flat exports, from "settings" through LegacyCategories. Each profile needs "id" (a Guid), "name", "content" (run through ProfilePreparation.Normalize), an optional "sourceUrl", and "updatedAt". A library envelope has no "kind", and its profiles use different wire keys, so it fails the kind check before anything else runs.

One option is a separate decoder for the envelope. But everything after key lookup is shared: the version check, ValidateCategories, the name and content checks, and the StoredProfile construction with ProfileTransform and SubscriptionDownload. A second decoder would duplicate that validation and could drift from it. So I detect the envelope once, by checking whether "format" equals "DordatorWindowsProfileLibrary". I then add a small local Key(archive, envelope) that picks the right key name, and route every differing lookup through it. The envelope carries no kind, so I treat it as "export". That matches what it is and keeps Merge's behaviour for exports. The envelope still has to carry "version" 1, because I leave that check unchanged.

The settings branch needs care. In a normal archive, a flat "settings" object means a legacy export and goes through LegacyCategories. In the envelope, "settings" holds a nested "categories" object. For a library, a missing or non-object settings.categories throws Notice.InvalidProfileBackup, the same way a non-object "categories" does. If a library has no "settings" at all, it falls through to an empty JsonObject, which is the same lenient result a plain archive gets. A top-level "categories" key still wins in both formats. The nested conditional is dense, so I want the comment above it to say which path is which.

Edge cases: String(root, "format") on a normal archive has to return something other than the magic value and not throw when the key is absent. I need to check that this helper tolerates missing keys, because kind was read through it, so it probably does. Profile names still come from "name", and the LifecycleBoundary.L102 and L104 option keys are read unchanged in both formats. I am assuming the envelope uses those same keys, and I should confirm that against the writer. dordator_record_uuid must be a parseable Guid, or the import fails with Notice.InvalidProfileId, as before. I also update the doc comment so it names the envelope as an accepted input.

Tests should cover several cases. A library envelope should round-trip into the expected StoredProfiles, with id, content, url and modified date mapped. An envelope without settings.categories, or with a non-object there, should be rejected. An envelope with a bad record uuid should throw Notice.InvalidProfileId. Existing export and backup archives, including flat legacy settings, should decode unchanged. An archive whose "format" has some other value should still go through the normal kind check.